The billing result-release screens still build their services through the static `ServiceFactory`, and they read grid selections through the old `ErrorProvider` selection helper. Both of these are being retired. These screens should get their order and result services from the provider service in the global configuration, and use the current grid selection API. Selection behaviour and service lifetimes must not change.

Today, `CreateResultServices` returns `ServiceFactory.Create<ResultToxicologyServices>()`. `CreateResultGroups` opens `OrderServices` through the same static factory inside a `using` block. The selection handler reads the selected rows with `ErrorProvider.GetSelectedOrders<ResultReleaseModel>()`. The project is moving service creation behind the `IProviderService` held in `GlobalConfiguration.Current.Services`. The grid helper is moving to `GetSelectedRowObjects` and `GetRows`. So every call site in these forms has to follow, and I'm changing the sibling forms in the same pass.

I'll write the provider lookup fully qualified with `global::` rather than adding using directives. Inside `App.Billing` a bare `Environment` could probably clash with `System.Environment`, and the qualified form resolves the same way in every file. The `using` scopes and the `ToList` calls stay exactly as they are, so queries still run before the service is disposed. The selection logic also stays the same: only the first selected item decides the patient, and `SingleOrDefault` still throws on duplicate order ids.

One thing still needs a look: `GlobalConfiguration.Current` must be set up, with an `IProviderService` registered, before these forms create services. A test should check that `CreateResultServices` still yields a `ResultToxicologyServices`, and that the new selection call returns the same rows the old one did.